Every formatter test class (C#, VB, JavaScript, Razor, CSS, XML) repeats the same setup: it points JustCodeConfig at a home and MEF cache directory, creates an in-process engine, wraps it in a formatting service, shuts the engine down on dispose, and normalises line endings around PreviewFormat. That setup should live in one place, so that a fix or change to it is made once for every language's tests.

Right now each test class implements IDisposable. In a static constructor it sets JustCodeConfig.JustCodeHomeDirectory from its own assembly's CodeBase and sets a per-class MefCache temp directory. Its instance constructor creates an engine through InProcessEngineServicesFactory and a FormattingService. Dispose calls Shutdown(false, true). A private Format method turns settings into FormatterSettingsData, converts "\r\n" to "\n", calls PreviewFormat, asserts a non-null result and normalises its line endings. CSS and XML take the language as a parameter, and XML accepts a params array of settings. The other classes hard-code their language name.

I'll move all of that into a shared base class, FormattingServiceTests, that the test classes inherit from. Its Format(text, language, settings) has to cover both the single-settings case and XML's params case, which probably means a params IUserSettingsObject[] signature that treats a null or empty set as no settings. The per-language wrappers such as the C# one can stay and just forward with LanguageNames.CSharp. That keeps every test body unchanged. The [Collection("JustCodeConfig")] attribute stays on each class, so the global config still isn't set concurrently. The existing tests should keep passing with identical expected output.